Reading the rotation target distance getter opens registry keys for write and never closes them. Every read leaks handles to the Software key, the company subkey and the product subkey. The handles should be released after each read, and the returned value must stay the same.

Today the getter opens HKCU\Software writable and chains two CreateSubKey calls. It stores the Software key in softwareKey and the product key in settingsKey. The intermediate company key is never kept, so it cannot be disposed. Then it parses "RotTargetDistance" and falls back to 0. None of the three keys is ever closed. Since this is a property getter that probably runs often, the open handles pile up until finalization. I'll wrap all three keys in nested using blocks. The company key gets its own local, so the chained CreateSubKey call is split in two. The parsing and the 0 fallback stay as they are inside the innermost block.

The fields are still assigned but will hold disposed keys afterward. I need to check that nothing else in the class uses softwareKey or settingsKey later expecting them to be open. The same getter pattern shows up in other forms, and I'll fix those the same way. A test should confirm that a stored value and a missing or unparseable value still read as the number and 0.